Some UI tests end the WinForms message loop, either by starting the app through MainForm.Main or by choosing Beenden. That end leaves a quit behind that closes windows in later tests, so results depend on test order. Each such test should leave no trace for the tests after it.

Today Start_mit_u_zeigt_das_Updatemenue_ein_falsches_Argument_die_Hilfe calls MainForm.Main with "-x" on the xUnit thread. Beenden_schliesst_Fenster_und_Verbindung clicks BeendenToolStripMenuItemClick and pumps until the form is hidden, also on that thread. Application.Run or Exit probably posts a quit message to the thread's queue. The next test that pumps messages on the same thread then picks up that quit and loses its window. Clearing the queue after each test would be fragile. The cleaner fix is to run these two tests on a thread of their own, so the quit message dies with that thread.

So I'm adding Ui.OwnThread. It starts an STA thread, which WinForms needs, runs the test there and joins it. Any exception from that thread is caught and rethrown on the test thread, wrapped with the same message, so an Assert failure still fails the test. The help test moves into a static Start method. The Beenden body goes into a lambda and keeps its using block, so Ui is still disposed on that thread. Other tests that end the loop probably need the same wrapper, which still needs a look. To pin the fix down, a test that opens a window should pass when it runs after either of these two.